The dashboard's antivirus definitions display does not refresh when a System Shield update happens. Today it listens only for a definitions-updated notification. It should react to System Shield update notifications so the shown AV status stays current without needing a reload.

In the constructor, the dashboard view model subscribes its OnAVDefsUpdate handler to SSDefsUpdatedEvent through the event aggregator, next to the subscriptions for overview selection, entitlement updates and hide-cleared. When a System Shield update arrives through the other event, nothing calls OnAVDefsUpdate, so the dashboard keeps showing old definition data. The handler itself is probably fine. Only the event it is wired to is wrong, so I am repointing the subscription to SystemShieldUpdateEvent rather than adding a second handler or duplicating the refresh logic.

The payload type of SystemShieldUpdateEvent has to fit the parameter OnAVDefsUpdate expects. If it does not, the handler signature changes too. I also need to check the publishers: if some still raise SSDefsUpdatedEvent and nothing else listens to it, that event may now be dead, or those publishers should move over. A test should publish SystemShieldUpdateEvent on a mocked aggregator and confirm that the AV definitions state refreshes.